After server access settings are saved, the IP restriction section's pending-changes state is only cleared when saving goes through the OK button or the close prompt. Any other successful save can leave it marked as pending. A successful save should always clear it, and a failed save should leave it pending.

Right now `SaveSettings` sets this control's `CommitPending` to false only after `Administration.Sync()` succeeds. Clearing `ipRestrict1.CommitPending` is left to the callers. `buttonServerAccessOK_Click` and the "Yes" branch of the close prompt each check `!CommitPending` after saving and then reset the child. That check is how they tell success from failure, because the exception handler leaves the flag set. The duty is spread across callers, so any other path that calls `SaveSettings` probably leaves the IP restriction list marked dirty, and future callers could forget it too.

I'll move the child reset into `SaveSettings`, right after `CommitPending = false` in the success path, and drop both caller-side blocks. The behaviour stays the same: when an exception occurs, neither flag is cleared. The existing comment, which says the child raises `CommitChanged` to keep this control in step, moves with the reset. A test should check that a successful save clears both flags whatever the entry point, and that a save that throws leaves both set.